The insurance-group field on the KOP person record holds the ZUS insurance group code, yet in code its members and registration method still carry DRAMERO in their names. That misleads anyone reading or extending the models. The code-level names should say ZUS throughout, while the registered field labels and the stored column stay the same, so existing data, screens and label-based lookups keep working.

Today RegisterGrupa_ubezp_w_DRAMERO is a virtual method. It registers the label "Grupa ubezp.w DRAMERO" against source table "ROB K.O.P." with typeof(string), plus four lambdas: a getter, a property writer, a raw writer through field_K_Kod_ze_slownika, and a dirty reader. All four go through the Grupa_ubezp_w_DRAMERO member. I rename the method to RegisterGrupa_ubezp_w_ZUS and point every lambda at Grupa_ubezp_w_ZUS. The label, table name and the string casts stay exactly as they are. The label and the persisted column name (GrupaubezpwDRAMERO in the save path) are runtime keys. Renaming them would look tidier but would break lookups by name and existing data, so this stays a code-identifier rename only.

Everything that references the old names has to move together. That covers the other model's Register method, the Read and Register calls in each form, the parent's v_gr_u_DRAMERO_KOD, the v_Z_gr_ubezp_w_DRAMERO property, and the dirty-flag resets. Any derived model that overrides the virtual method will probably stop compiling, which at least surfaces it. I still need to search the remaining files for overrides and string-free references. A test should check that the field is still found under its old label. It should also check that a value set generically round-trips through the renamed member, that the dirty flag toggles, and that saving still writes GrupaubezpwDRAMERO.